The color-scheme provider used by the dock and command-bar controls exposes its members under single-letter names like `a` and `b`. Every rendering site calls `GetSchemeProvider().a(...)` or `.b()`, and nothing at the call site says whether it gets a CSS class name, fills in a format style, or returns the global skin script resource. That makes the rendering code hard to read and easy to misuse. The scheme API should have descriptive member names, and every caller should use them. Rendered output must stay exactly the same.

Today the panel manager registers its color scheme by asking the provider's `b()` for a web-resource name. It passes that name to `Page.ClientScript.GetWebResourceUrl` with `typeof(UIPanelManager)`. It then either stores the URL in `colorSchemeUrl` during an AJAX callback or registers it in the usual way. The tab-scroll strip cells call `a(UISchemeElement.TabScroll)` to get a class name when `UseColorScheme()` is true. Otherwise they fall back to SystemColors.Info styling. Elsewhere `a` is overloaded. The one-argument form returns a scheme value used as a class or as a string that is formatted into `.BKUIPG_` selectors. The three-argument form, which takes a `UIFormatStyle`, an element and a selected flag, fills the style in place. The command-bar scheme manager follows the same pattern with `CommandsBarSchemeElement`.

I'll rename by role rather than add wrapper methods, because wrappers would keep the cryptic names alive next to the new ones. The string-returning overload becomes `GetSchemeValue`, the style-filling overload becomes `ApplySchemeStyle`, and `b()` becomes `GetGlobalSkinScript()`. Since `a` is overloaded, I have to split each call site by signature, not just search and replace the name. A call that is missed will probably fail to compile, which helps catch it. Still, the declarations on the scheme provider and the command-bar scheme manager classes need a look. Any interface or derived classes do too, and so does any reflection or string-based lookup of these names.

Behavior should not change at all. Tests should check that the tab-scroll cells still emit the same class attribute with color schemes on, and the same inline styles with them off. They should also check that the skin script URL resolves to the same resource in both the AJAX-callback path and the normal path. Comparing rendered HTML before and after the rename for Office 2007 and non-Office 2007 tab buttons would cover the split overloads.